When a company record is loaded through Firma.Parse, its stored logo is ignored. The picture is saved through pFirma, but it never appears on the parsed Firma, so anything that shows or prints the company logo gets nothing. The logo should be read along with the other fields. An empty or NULL stored value should mean no logo.

Firma.Parse fills fields such as _info1 through _info3 and _konto from column indexes. Each one falls back when the column is missing (index below zero) or when the value is DBNull. The logo is never read. The pFirma summary even lists the logo among the write-only values that have no matching property, so it can be saved but never comes back. I will read the logo in Parse under the same rule for missing columns and NULL: when the bytes are present and not empty, turn them into an Image with Image.FromStream over a MemoryStream, and otherwise set Logo to null. I also need to remove "logo" from the write-only list in the pFirma summary.

Treating a zero-length array as no logo matters. Image.FromStream would probably throw on empty input, and an empty stored value is a likely way to mean "no logo". I am not disposing the stream, because GDI+ may need it for as long as the image lives. The test should build a DataTable with firma_id and logo columns and three rows: a small real JPEG, an empty array and a DBNull. It then checks that the first logo has the bitmap's size and that the other two are null.